The home view subscribes to singleton model events in its constructor. It only unsubscribes in its finalizer, and that finalizer can never run while the singletons still hold the handlers. So discarded views leak and keep reacting to updates. Owners need a way to detach a view deterministically.

Right now the HomeView constructor hooks OnReflectedUpdated, OnDailyInspirationUpdated and the other handlers onto singletons such as the NotificationBadges badges. The comment already admits the problem: while those handlers stay registered, the singletons keep the view reachable, so ~HomeView never runs and the unsubscribe code inside it is dead. Every HomeView ever built stays alive and keeps responding to model updates.

I'll move the subscription lines into a private SubscribeToModels called from the constructor. The unsubscribe lines go into a public UnsubscribeFromModels that the finalizer still calls. That way whoever owns the view can release it explicitly, and the finalizer stays as a fallback. A sibling page does the same by making its Unsubscribe public. The callers, probably the navigation or controller code that replaces pages, still need to call these methods; I need to check where pages are torn down. Unsubscribing twice, once explicitly and once from the finalizer, is harmless because removing a handler that is not attached does nothing. A test should build a view, unsubscribe it, fire a badge update, and check that the handler does not run.